When the supplier list is built for the AutoCAD extension, suppliers are filtered by a bare literal bit `1` in their CAD platform flags. The filter should name the AutoCAD platform bit explicitly, so the intent is clear and the filter stays correct if the flag values change.

The loop over the name-sorted `suppliersRows` skips any supplier whose `CADPlatforms` is null or whose value ANDed with `1` is zero. That literal `1` stands for "supports AutoCAD", but nothing ties it to the platform enumeration. A reader has to guess its meaning, and if the `CADSoftware` flag values ever change, this check silently filters on the wrong bit. The fix is to mask with `(int)CADSoftware.AutoCAD` instead. The cast is needed because `CADPlatforms` is probably an int column on the typed dataset row.

Behaviour stays the same only if `CADSoftware.AutoCAD` equals 1 today. I should confirm that in the enum definition before relying on it. The null check keeps running first, so null rows are still skipped without touching the value. Other places that test `CADPlatforms` with raw numbers probably deserve the same treatment, and I should look for them. A test should check that suppliers with and without the AutoCAD bit, plus null rows, are kept or skipped as before.